Test taps and drags on board objects sometimes miss when the game is moving the camera. When a new shop item appears or a building gets selected, the game slides the camera onto that place. A simulated touch sent during the slide is aimed at where the object shows on screen at that moment, so it can land on the wrong spot or on nothing. Touches on board objects should wait for the camera to stop, the way a user's finger would, so that tests behave reliably.

Right now Touches.Tap works out the screen point from the target collider's bounds centre, or from its transform when it has no collider, and sends touch frames straight away. Touches.Drag on an item finds a visible point of the item through Shown and drags from there to the screen point of the ground target. Both read Camera.main's projection at the moment of the call. If the game is still centring the camera after placing a shop item or selecting a building, that projection is out of date by the next frame, and the touch misses.

My plan is to run frames before the touch while the CameraController's current state is CameraStateCenter. As I understand it, the centring state hands the camera back to its previous state once it stops, so checking the state type tells me directly whether the camera is still moving. That beats adding fixed extra frames in each test, and it beats comparing camera positions between frames. I cap the wait at 50 frames so a centring that never finishes can't hang a test. The touch then goes ahead anyway and fails visibly instead of looping forever. Frames are run with EngineLoop.RunFrame(kFrame), the same step the other touch frames use.

I only call the wait in the two entry points that target board objects, Tap(GameObject) and Drag(Component, Vector3). The screen-point overloads stay untouched. The class summary gets a note about the wait. A test should select a building or take a shop item and then tap or drag it right away, and the touch should hit the intended object.